The income statement (Cédula C / DIRF) that the payroll builds for a year counts all taxable credits of retired employees and pensioners as taxable income. That holds even after they turn 65. The income tax calculation already exempts a monthly portion for people 65 and older, up to the limit in that month's IRRF table. The statement should agree with it. For retirement and pension bonds, each month in which the person is 65 or older should move the exempt portion, capped by that month's table limit, out of taxable income and into the 65-plus deduction total.

Today the rendimentos routine runs one grouped query over ITENS_RESUMO, RESUMO_FOLHA, FOLHA, SERVI_VINCU and SERVIDOR for the whole calendar year. It walks the rows and adds each credit ("V") event with APLIC_IRRF = 1 into TOTAL_REND on the employee's line, keyed by CPF. Nothing in the query says whether the bond is a retirement or pension. Nothing gives the payroll month or the birth date. Once the rows are summed, the monthly exemption for people aged 65 and over can no longer be rebuilt. That exemption is per month and capped by the IRRF table in force that month, so the yearly total alone cannot produce it. The statement therefore overstates taxable income for older retirees, compared with what Evento.calcIRRF withheld.

I need three more facts per row. The bond type comes from the sector's CODIG_RPMST, through a left join on SETOR from SV.CODIG_SETOR, because a bond with no sector must still appear. I also need S.DTNAS_SERVI and F.DATA_FOLHA, and all three go into the group by as well. Adding F.DATA_FOLHA splits the rows by payroll date instead of by year. That is harmless, because the loop only accumulates. Types 5 and 6 are retired and pensioner. While summing TOTAL_REND I also keep a dictionary keyed by "cpf|MM/yyyy|birth". It collects the month's taxable credits only for those bond types. Putting the birth date in the key avoids a second lookup later. Splitting on '|' is fine because CPFs, "MM/yyyy" and the birth-date text should not contain a pipe.

After the main loop I go through the dictionary. For each month I build the first day of the month and skip the entry when the birth date is invalid (Funcao.valData) or when Funcao.calcIdade at that date is under 65. Measuring age at the first of the month is a deliberate simplification. It is probably close to what calcIRRF does, but that still needs a look. Next I fetch that month's brackets with new Irrf().getFxsIRRF(dtMes) and read Ded65Anos from the first bracket. The exempt amount is the smaller of the month's credits and that limit, or zero when the month has no table. It goes into TOTAL_DEDUC65 and comes off TOTAL_REND on the CPF's line. Because several payrolls in one month (say a supplementary one) share a key, they are summed before the cap. That matches a single monthly limit.

Another route is to apply the cap row by row inside the loop. It would exempt up to the limit once per payroll, not once per month, so aggregating first is correct. I also do not compute this in SQL, since the limit changes with the table date and the age check needs the helper functions.

Some cases need care. The thirteenth-salary credits (evVinc "11" outside folha type 5) go to DECIMO_LIQUIDO and stay out of the dictionary, because the exemption here applies only to the monthly base. TOTAL_DEDUC65 must already be a column built by addColTBLDirf, and the report has to print it. I need to check both. utils.getLinhaTBL should find the line created in the main loop, since every dictionary key came from a row that created it.

The test should set every SETOR to CODIG_RPMST 5 and give one employee a 1940 birth date, so he is 74 in 2014. With 3.000,00 of monthly taxable credit, the PDF should show the 2014 limit of 1.787,77 as exempt and the remaining 1.212,23 as taxable. The existing amounts for per diems and pension by dependent should stay unchanged.